In simulation runs, the QTL figure shows the wrong text as the trait's name. The name comes from the wrong column of a simulation's Q rows, while mapping runs name it correctly. Simulation results should name each trait correctly, so users can tell which trait a plotted QTL belongs to.

Right now the QTL-reading code in this form takes TName from column 1 of the first matching dataQ row. It does this in both branches of the mappingOrSimulation check, and in both places where it reads trait rows. The comment says TraitName is column 1 in mapping and simulation alike. For simulation that is wrong. A simulation's Q rows begin with the simulation number, so the Q table puts a Simulation column first, then TraitID, then TraitName. Column 1 therefore gives the trait ID, not the name.

The fix is to read column 2 when mappingOrSimulation is not 1, and keep column 1 for mapping. I am not looking the name up by column name, because the other forms also index by position and should stay consistent. Those forms need the same change from column 1 to column 2 in their simulation branches, and their comments need updating too. I should check that the code building the Q table for a simulation really adds that leading Simulation column. A test should run a simulation example and check that the figure shows the trait's name, not its ID.